The test setup writes a datapackage.config that points both the analysis admin and the tabular admin at the OLAP data source with id 30. The tabular admin should not be configured against that source. The fixture should set up only the analysis admin, so the tests run against the configuration they are meant to exercise.

The setup requests DynamicDefault.css.ashx and then inserts data source 30, named 'OLAP' with SourceType 3, skipping it if it already exists. It then writes config/datapackage.config with two sections, AnalysisAdmin and TabularAdmin, both using DataSourceId 30. After that it copies cubes.xml from bin if the file is missing. Pointing TabularAdmin at the same OLAP source probably sends the code under test down a tabular path it should not take, or gives a combination that is not valid for an OLAP-only source.

I'll write the config with only the AnalysisAdmin block and leave the insert and the cubes.xml copy as they are. I still need to check how the config reader treats a missing TabularAdmin section and confirm it doesn't throw. I also need to find any test in the fixture that expects tabular admin to be set. A test should confirm that the analysis admin resolves to source 30 and that no tabular admin is configured.